When the previously tried-on hairstyle item is handled in the try-on flow, it is marked as still being tried on instead of being cleared. It should end up marked as not in try-on, so its state stops misreporting it as currently tried.

In this branch I get the id of the hairstyle currently being tried through GetCurTringHairID, look up its part data via _equipmentService.GetPartDataByEquipPathId, and call SetItemISTring on its UniqueId. The comment says it marks the "new" tried item as in try-on, and it passes true. But this block deals with the hair item that was already being tried and is now being wrapped up; the follow-up branch, when its condition holds, hands the same UniqueId to _equipmentService.SetYiFuBuJToYouYiKu. Leaving the flag at true means that item probably keeps showing as "trying" after the try-on for it is over. That is the bug.

The fix is to pass false and reword the comment so it says the tried item is no longer in try-on. I do not touch the ordering or the conditional that follows. Whatever marks a newly selected item as trying should happen elsewhere, and I still need to check that such a path exists so nothing relied on this call to set true. It is also worth checking whether hairTriedPartData can be null when no hair is being tried. A test should run this path and assert that the item's try-on flag for that UniqueId is false afterward.